After we send feeds to Sears, we never read back what Sears made of them. We do not know how many records of a pricing, inventory or content-matching feed Sears accepted, warned on or rejected, so refused listings stay active. Items sent for content matching never get Sears' SSIN or category, and unmatched items are never taken off the channel. We need to fetch Sears' processing report for each submitted feed and the content-matching report for a date range. With those results recorded, listings on the Sears channel reflect what Sears actually accepted and matched.

This file already holds the serializable classes for the feeds we push to Sears. The content-matching FBM namespace ends with an enum whose values carry XmlEnum names such as "non-strict". The client can send feeds and read purchase orders, but nothing models the two XML documents Sears returns about our feeds. Without types, SerializationUtil.XmlDeserialize has nothing to target, so neither report can be turned into data.

I am adding two namespaces, ProcessingReport and ContentMatchingReport, next to the existing ones. I am not folding them into the feed namespaces, so names like errortype or detailtype do not clash. The classes follow the file's lowercase naming, and XmlRoot and XmlElement attributes map Sears' hyphenated element names. The processing report wraps a report element that holds a summary and a detail. The summary has four counts: records, records with warnings, records with errors and records accepted. The detail holds repeated error and warning elements, each with a record id and one or more info strings. These are plain arrays with XmlElement, not wrapped lists, because the elements repeat directly under their parent. The report's Item is typed object with a typed XmlElement, which keeps the shape open. That is a little unusual. The content-matching report is a flat list of content-detail entries: transaction id, item id, model number, match status, SSIN and content item class id.

The client gains GetProcessingReport and GetContentMatchingReport, which return null and pass Sears' message back when there is no report. The jobs that record results and deactivate listings live elsewhere. Tests should check the parsed counts and error/warning rows for PRC-20531. For the content-matching job, a match should store the SSIN and the class id, and an unmatched item should be deactivated. The canned report files under StandInFiles need to match these element names exactly.